Connecting over the serial port does not behave like connecting over the network. Serial replies go through a separate path, so the device views can end up filled differently. The connection can also fail badly in two cases: when the machine has no serial port, and when no firmware version has been read yet. I want the serial connection to open on the first available port, using the configured serial settings. It should find the laser and read its configuration the same way the network connection does. When no port exists or the port will not open, it should show the usual "open failed" state instead of throwing.

Today InitialUartComm runs on a separate stack. It points the UpdateDeviceDataAction and UpdateAfterSalesDataAction callbacks at ProcessState. It sets CommUARTAdapter.getInstance().PortName and opens that adapter against the ProtocolManager singleton. It then starts that singleton with Work, SetInterval and ActivePoll, and resets DevelopdeviceData.Count. The network paths instead use the view model's own comm and mProtocolManager, with replies arriving through MProtocol_ProtocolGetEvent. So a serial connection fills the views through a second route, and the serial laser check (CheckLaserExist, GetLaserConfiguration) differs from the ConnectLaser and GetStyle calls used elsewhere.

Two crashes also come from this path. In the IsFlowMeterNewPro branch, GetPortNames()[0] runs before the try. With no serial port, the index throws out of an async void method, and the catch never sees it. The firmware check calls SoftVersion.Substring(1) without a null check. In the else-if branch that is not inside any try, so an unset version throws as well.

My plan is to add a small helper that returns whether the port opened. It returns false straight away when GetPortNames is empty. Otherwise it builds comm with CommFactory.Create from the first port name plus the Description attribute of the Comms/Uart config node. It creates a ProtocolManager with ProtocolStyle.SerialPro, sets comm as its adapter, and hooks Comm_CommAdapterError. If Open fails, it unhooks the error handler so a retry does not attach it twice, and returns false. On success it hooks ProtocolGetEvent and stores comm.ToString() in UartName for the log line. Both open branches then call this helper and run ConnectLaser and GetStyle through TaskEx.Run. I prefer this to fixing the singleton path, because the network connections already work this way. Keeping two protocol stacks means every reply handler must be kept right twice.

The version check gets a guard so an empty or null SoftVersion skips the comparison. "V9.4.2" still maps to 9.4.2, which is below 9.5.0, and still asks for an upgrade. ResetStatus on the failure paths becomes ClearUI, the reset used with the view model's own comm, including in the error handler at the bottom. The water-cooling and QBH flags are still set directly after the style read, and IsTemHumiVisible is still set.

Several things need checking elsewhere. Polling is no longer started here, so I need to confirm that GetStyle or the poll timer setup builds the command list and starts polling for the serial style. The after-sales reads probably have to be added to that list, and the "RT" temperature reply needs handling so TValues fill the way PDValues do. AnalysisVM.SetUplimit is dropped, so I still need to check where the pulse-frequency limit is set now. The CommUARTAdapter, GlobalData actions and ProtocolManager singleton may lose their last callers. The Microsoft.Expression.Drawing.Core import goes and System.Threading.Tasks comes in. I also have to confirm that Comm_CommAdapterError and the close path release this comm the way they do for TCP.

For tests, no serial ports should give the open-failed status and a log entry with no exception. An empty SoftVersion should skip the upgrade prompt and go straight to opening. "V9.4.2" on the new-protocol branch should still prompt and clear the UI. A port that fails to open should leave no error handler attached. A successful open should log the comm's name, disable the TCP button, enable the UART button, set IsUartConnected, and run ConnectLaser then GetStyle in that order.